In the browser's incremental search, typing text with F10 and then deleting it all hides the search box so the "[F10]" hint shows. After that, pressing F10 again, or clicking, does not bring the box back. The user should be able to search again without leaving the form.

When the search text becomes empty, the text-changed handler hides `_searchBox` so the hint painted underneath shows through. On Windows the focus then moves off the hidden box. Under Mono the hidden box probably keeps focus, and WM_SETFOCUS on the control only refocuses that hidden child. The control's OnGotFocus, which shows and selects the box, never runs, so F10 does nothing visible. I want the Windows behaviour in both places. When the handler hides the box while it is focused, I call ParentForm.SelectNextControl to move focus on. In WndProc, on WM_SETFOCUS (0x7) with a hidden ActiveControl, I call OnGotFocus myself before the base call. Handling only one of the two cases probably leaves the other path, click or F10, broken.

The test pins down the user's sequence. It sends F10 through ProcessCmdKey, sets the text to "SA", then clears it as two BackSpaces would. It asserts the box is hidden. After a second F10 it asserts the box is both Visible and Focused.